The login window no longer compiles because `AsyncOperation` is now ambiguous. Another namespace brought into this file also defines a type with that name. The two coroutines that show alert prompts must resolve to Unity's type again so the project builds.

Two coroutines show an alert through `AllWndInstance.Instance.AlertWndInstance.SetData` and then finish with `yield return new AsyncOperation()`. The second one is `DelayToPromptAndroidLowendDeviceAsync`, and the first is probably its sibling prompt. The unqualified name used to resolve to Unity's type. Another using directive now contributes its own `AsyncOperation`, probably from one of the other files that change with this one, so the compiler can't choose. The least intrusive fix is to fully qualify both yields as `UnityEngine.AsyncOperation`. That keeps the runtime behaviour as it is, with no new using directive and no alias.

I could add a `using AsyncOperation = UnityEngine.AsyncOperation;` alias at the top instead. But that would quietly reroute any other use of the name in this file, so explicit qualification at the two sites is clearer. Other files that use the bare name probably need the same treatment, and I still need to check them. A clean compile is the real test. A quick play-through should also confirm that both prompts still appear and that the coroutines end as before.